StatsManager neither builds nor can be tested. One check uses a menu enum that does not match MenuManager's own, and the high-score Facebook share button sends a message name no handler probably answers. Its web requests also always go to the built-in address. A test scene needs to point them at a server of its choosing.

MenuManager declares its state as `menus` (NONE, GAME, mainMenu…), and `activeMenu` has that type. The online-check branch in StatsManager still compares it against `MenuChanger.MenuID.GAME`, so it does not compile. burstlyManager has the same mismatch with `MenuType.NONE` and needs the same fix. In the high-score menu setup, `submitFaceBook.messageName` is set to "highScoreSharedOnFacebook". A tk2dButton dispatches by that name, and the handler is probably called `shareHighscoreOnFacebook`, so the tap goes nowhere. I'll confirm the method name before switching the string.

For tests, the test scene builder sets `stats.serverAddress`. In the request coroutine, just before building the `WWW`, I'll replace everything before the '?' in `adres` with that address when it is non-null and keep the query string intact. This is better than editing each URL constant because every caller keeps working unchanged and production, where the field stays null, behaves exactly as now. The edge case is an address without '?': `IndexOf` returns -1 and `Substring` would throw, so I still need to check that every caller passes a query. A test should confirm that requests reach the injected server with their original query parameters.